The code that builds dynamic pipeline data types is hard to read because of its naming. The IL generator in the method that emits RaisePropertyChanged is called `methopGen`, which is a typo. The backing field of `Name` in `PropertyDescriptor` has an odd double underscore. A custom attribute builder is simply called `arg`, and the property name is copied into a local whose "ef" prefix is unclear. I want these renamed to clear, accurate names so the emitting code is easier to follow and review. Generated types and their runtime behaviour must stay exactly the same.

This class builds types at runtime with TypeBuilder. For each described property it defines a private field named "_" plus the property name and a matching PropertyBuilder. For collection properties it attaches a NewItemTypesAttribute that lists the sensor types. It also emits a RaisePropertyChanged method that loads the PropertyChanged event field from DynamicObject, skips to a label when the field is null, and otherwise invokes the handler with a new PropertyChangedEventArgs. The logic is fine. The names around it make it harder to read than it should be.

None of the problems changes behaviour. `methopGen` is a misspelling, and because it appears on every Emit line in RaisePropertyChanged, the whole method looks sloppy. `methodIL` says exactly what the variable holds. In `PropertyDescriptor`, the field `__name` backs the `Name` property. The double underscore is unusual, and `_name` matches the single-underscore convention the builder itself uses for generated fields. `efPropertyName` is only a copy of `property.Name` that is used once, and its prefix is unclear. Passing `property.Name` straight to DefineProperty removes a local that adds nothing. `arg` is the CustomAttributeBuilder for NewItemTypesAttribute, so `newItemTypesAttributeBuilder` describes it and sits well next to the `newItemTypesAttribute` constructor variable.

I am only renaming. I considered going further, for example tidying the null check in the emitted IL or merging the private field and the Name property into an auto-property. Either change would alter the shape of `PropertyDescriptor` or the emitted instructions, and this is meant to be a no-risk readability pass. Every Emit call keeps its opcode and operand and stays in the same order. The existing comments stay as they are, and that includes the "properyName" typo inside one of them, because they describe the stack correctly.

There are a few things to check. Renaming `__name` to `_name` must not collide with another member of `PropertyDescriptor`, so I still need to look through the whole nested class for an existing `_name` or a local that would now shadow it. If anything looks up "__name" by string through reflection or serialization, that lookup would silently break, so a search for the old name across the solution is worthwhile. The field-name string built with "_" plus the property name only affects the generated types, not the descriptor, so it is unaffected. In the DefineProperty call, replacing the local with `property.Name` gives the same value, because nothing between the assignment and the use modified it.

The same kind of naming cleanup is happening in other parts of the tools in the same pass. The directory node constructor parameter changes from `fi` to `di`. In the recording-folder date parsing, the regexes and matches get names that say whether the date is year-first or day-first. In the recording detection check, the lists of file names and base names stop being called `l` and `bu`. Those are separate files, and I will keep this file limited to its own renames.

A test should fix the behaviour that must not move. From a known set of descriptors, build a type and check four things. Each generated property exists with the original name and type and has a private backing field named with the underscore prefix. A collection property carries NewItemTypesAttribute with the same type array. Calling RaisePropertyChanged with no subscriber does not throw. With a subscriber attached, the handler receives the instance as sender and the given property name. A small check that `PropertyDescriptor.Name` round-trips a value covers the renamed field.